Across the codebase there are many places where a local variable is declared with a throwaway initial value and then immediately overwritten, or stored only to be returned on the next line. In the battle-lose handling, the experience gained is set to zero and then added to. This adds noise for anyone reading the code. I want these spots simplified, with behavior left exactly the same.

In the lose branch of BattleScript, expGet is declared as 0 and then has SkillLevelUtils.GetLosedExperienceWithUpSkill() added to it. Since the starting value is zero, the result is just the return value of that call. Initializing directly from the call says the same thing in one statement. expGet is then passed to Utils.SetImageNumbersWithComma for the Exp_Get number and comma sprites and added to Globals.userData["Exp"], and neither use changes. There are no edge cases. Adding to zero has no overflow or sign effect, so the value is identical.

The same cleanup applies in the other files. In Girl.GetSkillLV and GetIkkatsuSkillLV a default of 1 is overwritten before it is read. In GetIkkatsuLV the unchecked pre-computation is immediately recomputed inside a checked block, so a bare declaration is enough there as long as the catch path assigns nowExp. The compiler will flag it if it doesn't. Locals that exist only to be returned can be inlined, such as the timestamp in Utils and the callback string in the plugin. In Sequencer.Reset, setting _tasks to null just before reassigning it is redundant. TopScript's YYY copy of mPos.y goes away, but the lambda runs later, so I should check that mPos isn't reassigned before the easing callback fires. If it is, capturing it directly would change the effect's position. A test should pin down that the lose screen's displayed and credited experience equal the helper's return value.